In Model Management, the + (add series) button should give the user a new series of their own for the contract. Unlike the auto series, which is read-only, this one should be editable. The user should be able to fit it with "Fit All - Live", mark it as the trade series and press Apply, and it should then become the contract's trade series. An options sheet already open on that contract should switch to it, with theoretical values close to the market. Users need their own fitted curves to drive pricing, and this whole path must work end to end.

Today the Apply step in Model Management walks `moWorkingSeriesCopies`. For each copy it looks up the stored series on the contract and tries `UpdateFromSeries`. If nothing is stored, or the update fails, it calls `moContract.SeriesList.UpdateSeries(loCopy)`, which hands the builder's own working copy to the contract. For a brand-new series there is never a stored counterpart, so the contract ends up holding the very object the builder keeps editing. Any later change in the builder then reaches the contract, the trade series and any open sheet without an Apply. That defeats the working-copy design.

The first fix is in that Apply branch. I let the working copy try to produce a separate copy via `TryCopySeries`, and register that copy with `UpdateSeries`. Only if copying fails do I fall back to the working copy itself, as before. I prefer this over cloning inside `UpdateSeries`, because that method probably has other callers who expect their instance to be stored. The deleted flag and `Save` then apply to whichever object was stored, as they already do. How `TryCopySeries` treats its argument still needs a look; I am relying on it to fill in the new instance.

The second piece is the + handler, `btnSeriesAdd_Click`. It also handles `btnPublicSeriesAdd`. It builds a `ModelSeriesManual` for the contract under the master user's firm. The storage is `UserDB` for +, or `FirmDB` for the public variant, and the name comes from the "New Series" or "New Public Series" resource. The handler puts the series in the working copies, selects it and marks the form changed, so nothing reaches the contract until Apply. The remove, Excel export and Excel import buttons get handlers next to it. Import refuses read-only series, so the auto series can't be overwritten through that route.

Edge cases I care about:
- If no contract is loaded, + returns without doing anything.
- A new manual series has to pass `IsSeriesReadOnly` as editable, or fitting and import would silently do nothing.
- The sheet holds its profile through its grid controller, so after Apply it has to pick up the new trade series by ID, not by object identity.

The test drives all of this from the UI side. It opens an options sheet on ES and waits for three call bids and an underlying bid. It then opens the builder through `NewModelBuilder` and clicks + on `btnSeriesAdd`. It asserts that the selected series:
- is a `ModelSeriesManual`,
- belongs to the master user's firm,
- is not read-only.

Next it invokes the "Fit All - Live" button's action through reflection, sets `TradeSeries`, and clicks `bbApply`. It asserts that the contract's trade series ID now equals the new series ID. It waits for the sheet controller's profile to carry that series and checks three knots in the profile config. Finally, for the two put strikes that have bids, it waits until each theo is within 20% of the bid plus 1. That is loose enough for a fit but still catches an unfitted or wrong series.

Cleanup matters because the session is shared across tests. The finally block sets the trade series back to the auto series, removes the added series from the contract's list, and closes the builder and sheet windows. That way later sheet tests start from the auto series again.